The main page, and several other screens, look up pop-up and label text by passing bare numbers such as 200004 or 700581 to the pop-message string lookup. From the call site nobody can tell which message a number means. The same ID is repeated in many places (the guest PVP refusal appears in several files), and a typo silently shows the wrong text. I want every one of these lookups to refer to its message by a meaningful name. What players see must stay exactly the same, and reading or reusing message IDs should become safe and clear.

Right now `MainPagePanel` calls `FTableMgr.Instance.GetPopMsgStr` with integer literals everywhere. The guest refusals for multi-player PVE and PVP use 200003 and 200004. The challenge drop-box label switches on `actArg.iCon1` between 700581, 700582 and 700583. The rank reset label has a dense tree of branches that choose among 200007–200009, 200013–200019 and 200033–200038, depending on whether the friend challenge, area challenge or PVP rank is counting down or open, and on whether the remaining time is under `MINUTES_PER_HOUR`, under `MINUTES_PER_DAY`, or longer. Nothing at those call sites says which number means "hours" and which means "days". A swapped digit would compile and show the wrong sentence at runtime.

The fix I want is a single set of named IDs in `FPopMsgID`, with every call site passing those names instead of numbers. Names such as `GUEST_PVPMODE_TIPS`, `RANK_AREA_CHGLE_OPEN_HOURS` or `Chlg_Drop_Box_Gem` make each branch read as what it shows. I could add a local `const` block inside `MainPagePanel`, but the same IDs are used elsewhere. `FUIMaterialGuide`, `FActiveUrlJumper`, `FLeftBottomPanel`, `FSettingsPanel`, `FRankingItem`, `FHireFriendItem`, `LoginControl`, `FCreateRolePanel` and `FFriendSysManager` all pass literals like 200001, 200004, 200031, 500019 or 100006. Per-file constants would just copy the magic numbers around. One shared holder gives each ID exactly one definition.

The main thing to get right is that each name equals the literal it replaces. The rank label branches are easy to cross up because the numbering does not follow the branch order. In the area-challenge countdown, minutes map to 200035 and hours to 200033. In the open state, minutes, hours and days map to 200038, 200037 and 200036, so the numbers run backwards. The area PVP branch splits on whether `PlaceOnAreaPVPRank > 0`. In the under-an-hour case, the "on rank" text 200015 takes two format arguments and the "down" text 200016 takes one. In the longer case, 200013 takes the rank and hours while 200014 takes only hours. I will leave every `string.Format` argument list and every `/ MINUTES_PER_HOUR + 1` or `/ MINUTES_PER_DAY + 1` expression exactly as it is, so only the ID expression changes.

The type matters too. `GetPopMsgStr` probably takes an `int`. If so, the new members need to be `const int` (or equivalent) so call sites compile without casts. An enum would force either casts or an overload, so I need to confirm the parameter type before settling the declaration. Some names, like `Chlg_Drop_Box_Gold_And_Gem` next to upper-case ones, don't follow one casing convention. Matching the message meaning matters more here than perfect naming consistency.

Other files change along with this one. Every file listed above should switch to the same constants. Some IDs are shared, such as 200004 used by the main page, the material guide and two URL jump paths, and 200023 used twice in the friend send-heart flow. Those must all resolve to one name. Further call sites with bare IDs probably exist beyond these and still need a search across the project.

A test should pin each named ID to its previous numeric value. That check can be a simple table of name-to-number assertions against the old literals. A few rendering checks on the rank reset label would also help: one under an hour, one under a day, and one beyond a day. They should confirm the formatted strings are the same as before, including the two-argument area PVP "on rank" message.